The network solver is hard to read because many local variables have meaningless or misleading names. In the estimate-analysis routine, the two scratch lists that collect the newly computed tear set and forward order are called just t1 and t2. Other routines in the solver have similar cases. We want these locals renamed so each name says what it holds, with no change in behaviour, so the tear and ordering logic can be reviewed and maintained safely.

In this method two ArrayLists, t1 and t2, are created and handed to AnalyseEstimates as (t2, t1, true, DoOrder). Afterwards, t1's count is compared with Tears.Count. Each tear's port name is then checked against the entries of t1. When DoTears is set, Tears is replaced by t1, and when DoOrder is set, MyForward is replaced by t2. So t1 holds the freshly computed tears and t2 the freshly computed forward order. The names hide that, and the swapped argument order in the call makes it easy to misread which list is which.

I'll rename them NewTears and NewForward. That mirrors the fields they replace (Tears, MyForward) and makes the call read AnalyseEstimates(NewForward, NewTears, ...). The argument order must stay exactly as it is, because reordering would silently swap the two outputs. That is the one real risk in this rename. I'll also make sure every use is updated: the count assignment to j, the port-name comparison loop, and both reassignments under DoTears and DoOrder. The same pass renames misleading locals elsewhere in the solver, for example preFo to prevTearTees, fdelp to fdelduty, and xx to chokeReport. Those need the same care to touch every reference.

Nothing here should change behaviour, so a compile plus the existing solver tests should be enough. If there is a regression case where the tear set changes between passes, it should still reach the same Recycle/OK status and the same final Tears and MyForward contents.